Some local variables in the resource-type download and the key-lookup helpers have cryptic names. The counter used to build the "rws" ids for each resource entry is called `mt`, and the array produced by splitting keys on underscores is called `a`. Anyone reading the code has to work out what these hold from how they are used. They should have descriptive names so the intent is obvious. Behaviour must not change at all: the same XML ids and the same dictionary contents.

In the resource-type branch, the code fetches `jsonressource` through `CommonHttpWebRequest.InvokeWebGetPost`. It iterates `jArysy` and builds a "resources" XmlElement for each item. A counter `mt` starts at 0 and is incremented before each element is built. It forms the id text "rws" plus the counter, so the ids run rws1, rws2, and so on. I will rename it `resourceNumber`. It is declared just before the null check on `jsonressource`. Its uses are the increment and the id string inside the loop, and all three need to change together. As far as I can tell, nothing else in that block refers to `mt`, but the compiler will flag any use I miss.

Two similar methods filter items whose string contains `method.ToString()`. Each splits the string on '_' and keeps the item only when the first segment equals the method name. It then adds segment one as the key and the full item as the value. The split result is named `a`. I will call it `keyParts` in both places. These are local variables in separate scopes, so the same name causes no clash. The two methods look nearly identical and could perhaps be merged. I am leaving that alone, because this is only a rename and should stay small.

There are no edge cases. Nothing changes in logic, indexing or string formatting. A test can check that the generated resource ids still come out as rws1 through rwsN. It can also check that the lookup dictionaries still map each second segment to the full item.